Calling Stop on the MQTT data reader does not actually stop it. Stop disconnects the client, but the disconnect handler treats that like any dropped connection and reconnects about five seconds later, re-subscribing as well. So a stopped reader keeps receiving data and writing to the log. After an intentional Stop the client should stay disconnected, while unexpected disconnects should still reconnect automatically.

At the moment Start builds the options and the client and registers a handler through UseDisconnectedHandler. That handler logs the event, waits five seconds, and calls TryConnect, which also subscribes again. Stop only calls Client.DisconnectAsync. That call fires the same handler, and the handler cannot tell a deliberate disconnect from a lost connection, so it always reconnects. I'll keep a volatile flag on the instance. Stop sets it before it disconnects, and the handler checks it after the delay and before TryConnect. Checking after the delay matters because Stop might be called while the handler is already waiting from an earlier drop. Start clears the flag, so calling Start again after Stop works. Volatile is enough here because the handler runs on another thread and only reads a single bool.

Another option is to remove the handler in Stop. But Start creates a new client each time, and a flag is simpler and avoids races with a handler that is already running. There is one window left: if TryConnect is already in progress when Stop is called, it can still finish and connect. I'll accept that. A test should check that after Stop the client stays disconnected and no reconnect happens once the delay has passed, and that a disconnect without Stop still reconnects.